Merging a series into one file can leave a stray temp folder behind when something goes wrong while the merge is still being set up, before ffmpeg actually starts. Repeated failures pile up clutter in the temp directory. A failed or aborted merge should leave no temp leftovers, whatever the point of failure.

In the merge routine, `MediaTools.Psi(ffmpeg)` is called right after the output, partial and list paths are worked out, well before the `try`. Going by why it matters, `Psi` probably creates a temp folder for the process. Between that call and the `try` sit the argument building for both the copy branch and the re-encode branch, and the loop that copies `args` into `psi.ArgumentList`. If any of that throws, the cleanup tied to the `try` never runs, so the folder stays. Widening the `try` to cover argument building would also work, but building the process info only at the moment it is needed is simpler. Nothing before it depends on `psi`, and it closes the gap for any future setup code too.

Scoping `psi` inside the `try` means nothing after it, such as a `finally` or `catch`, can refer to it. I still need to check how the folder is actually cleaned up. Probably `RunAsync` or `MediaTools` handles it, but if cleanup relied on `psi` outside the `try` it would no longer compile. A test should force argument setup to fail and assert that no new temp folder remains. It should also confirm that a normal merge still produces the output and cleans up.